The Tcountlow check in this Qi test case crashes when the capture has no digital ping packet or no power termination packet. Automatic mode assumes both packets exist, and the test throws instead of finishing. It should handle a missing packet without an exception, still add the subtest to the results, and only record the measurement and timing when the packets are there.

When the manual Tcountlow value is not in use, the else branch derives pingduration from DigitalPing and PowerTermination without checking that either was found. Then, unconditionally, the code adds a "Tcountlow" measurement using DigitalPing.dStartTime and calls ModuleHelper.Map_TestResult_Index_Timing with DigitalPing.GlobalPktIndex and PowerTermination.dStopTime. Any capture missing one of those packets dereferences null and aborts the whole test case.

I'll make the automatic branch an else-if that requires both packets to be non-null. I'll also wrap the measurement add and the timing map in the same condition. I could guard only DigitalPing, since that is what the old comment names, but the timing map also reads PowerTermination, and the derivation in automatic mode needs both, so I'm checking the pair. UpdateTestDesc and testobj.AddTest(Subtest8) stay outside the guard so the subtest is still reported. pingduration then probably keeps whatever value it had before this block, so the description may show a default. Whether Subtest8 should then be marked as failed is worth checking elsewhere. Tests should cover a capture missing the ping, one missing the termination, and one with both. The first two should complete without throwing, add no Tcountlow measurement, and still add Subtest8. The third should keep the current measurement and timing map.